Several note behaviours are wrong. A calendar-type plugin note receives the file's attribute header line as part of its text when it is loaded, so the plugin starts from the wrong content. "Send all to back" also hides every note instead of only moving it behind other windows. Locking a note that was made see-through with Alt+wheel does not make it click-through when its saved opacity was 100. Also, a form used near the end of the file is never disposed. Plugins should get only the body text, notes should stay visible, and locking should follow what the user sees.

In the file-load path, attr.Assign parses Lines[0], and then loadPlugIn runs while that header line is still in UserControlTextBox. Only after that does Lines.Skip(1) drop the header. So the plugin's Initialize gets the header plus the body. I move the Skip(1) up so it runs right after Assign and before the nCal check. That way the plugin sees the body only. Skip(1) on an empty Lines array gives an empty array, so an empty file still does not throw. The calendar plugin's left and right now keep a ",scale" suffix in the text, so a clean body matters for it.

In the send-to-back branch, showFusen calls SetWindowPos with HWND_BOTTOM and 0x93, and 0x93 includes SWP_HIDEWINDOW. I drop that bit and keep SWP_NOSIZE|SWP_NOMOVE|SWP_NOACTIVATE as 0x13, so the notes go to the back but stay shown. For the lock, the test reads attr.Opacity < 100. Alt+wheel probably changes the form's Opacity without touching attr, so a note loaded at 100 but faded by the wheel is never made WS_EX_TRANSPARENT. Checking this.Opacity < 1 tests the real window state instead. attr2form runs just before this check, and I still need to confirm it does not reset the form's Opacity from attr. Otherwise the new check would still see the old value. Unlocking only clears the click-through bit and leaves TopMost as it is.

At the end of the handler that calls SaveFusenFile, the form f is left undisposed. I add f.Dispose() after the if block so it runs on every path. This goes with the brush, timer and font disposals in the plugins. Tests should pin four things. First, load a note whose opacity is 100, fade it with Alt+wheel, lock it, and expect the 0x20 bit in the extended style. Second, a plugin note should not receive the header in its text. Third, "send to back" should leave notes visible. Fourth, an empty file should still load.